When an operation event has not started yet, the timer that waits for its start does not seem to fire when the start time arrives, so the view and the model miss the switch into the running state. The wait before the start should end exactly at startTime and measure time the same way the end countdown already does.

In OperationCountDownView, while startTime is still ahead, I first remove any earlier WaitCompletedEvt timer. I then pass the result of GetRemaintimeByValidtimeMs(mModel.startTime) to InvokeCountDownEvt. The countdown to endTime passes GetRemaintimeByValidtime instead, and a comment admits the two differ. If the Ms variant returns milliseconds while InvokeCountDownEvt expects the unit of the plain variant, probably seconds, then the start wait runs about a thousand times too long. OperationModel has the same mismatch: its CountDownEvt start timer in SetByNet uses the Ms variant, and its endTime timer uses the plain one.

I could divide the Ms result by 1000, or move the end timer to the Ms variant. I prefer calling GetRemaintimeByValidtime in both start-wait timers, because it is the call the end countdown already trusts. The view and the model have to change together, or they will fire at different times. The comments about the mismatch go too. The (int) cast may drop a fraction, which I still need to check. A test should start a little before startTime and check that WaitCompletedEvt and CountDownEvt fire at startTime, and that repeated refreshes still leave only one timer.